The live view of the traversing camera shows each frame exactly as captured, so the tube moves up and down on screen and is hard to compare with the reference. The operator wants each frame shown shifted by its vertical registration offset. The line that matched the reference should sit at the top, and uncovered rows should be black. The display must not stall the camera thread.

The window already owns imageWriteableBitmap, with imageHeight, imageStride, imageSize and sourceRect describing it. The frames live in GD.Memory.TraversingCameraImages, each guarded by a ReaderWriterLockSlim. I need a display path that takes an image index and the registration Y found by the matching step. I read only the needed band of rows under the read lock, on the calling camera thread, and hold the lock for nothing more than that copy. For a positive shift I start reading at row shift, which lands the band at the top of a zeroed buffer. For a negative shift I read from row 0 and then move the rows down in place with Array.Copy, which handles overlapping regions correctly, and clear the top -shift rows. The WritePixels call goes through Dispatcher.BeginInvoke so the camera thread never waits on the UI.

The edge cases are offsets whose magnitude reaches or exceeds imageHeight. I clamp the shift to ±imageHeight so rows becomes zero and the frame is all black instead of throwing. Tests should cover shifts of 0, a positive value, a negative value, and ±imageHeight, plus values beyond it. They should check the black band's position and size. Where the camera loop calls this method still needs a look.